Buying a weapon in the gun selection menu takes the money and saves the new balance immediately, but the weapon's unlock flag is only written in memory. If the system closes the game before it quits normally, the player keeps the lower balance and loses the weapon they paid for. Every weapon purchase (shotgun, M4, grenade, sniper, AK47, M5) should be on disk as soon as it completes, just like the balance.

In each purchase branch of GunSelection, the code sets the weapon's preference field to 1 and calls PlayerPrefs.SetInt with its unlock key ("shootGun", "m4GunPrefs", "grenadePrfs", "sniperPrefs", "ak47Gun", "m5GunPrefs"). Then it activates the purchase object. The balance is already flushed right away, so the stored state can get out of step. If the process is killed, the deduction persists but the unlock does not. I could rely on a save when the application pauses or quits, or collect the six branches into one save at the end of a shared path. But the balance already follows the pattern of saving at once, and a kill is exactly the case those later hooks miss. So I'll call PlayerPrefs.Save() directly after each flag write, before the purchase object is shown.

The shotgun is the odd case. "shootGun" is both the weapon-number key written earlier in that branch and the unlock flag, so the flag write overwrites the number and leaves the key at 1. I'll extend the comment there to say the flag is saved at once, as the balance is. The shop test should read the saved PlayerPrefs file and assert three things: Money=0, flag=1 for every weapon, and numberKey=number only when the number key differs from the flag. Otherwise the shotgun case would wrongly expect its weapon number to survive.